The gateway workflows refer to the payroll database type and to log message kinds by names the shared config library does not define, so they do not build against it. The Meridian database type should also be named exactly "Meridian", matching the --dbtype text and the config file's DBType text.

Today DbTypeEnum names the SQL Server payroll database DbtypeMeridian. The config loader maps a DBType cell to it by comparing the text with "Meridian". The log message enum has only MeError and MeLog. The gateway workflow code uses a plain Meridian member and more conventional error and information names, so those references fail to compile. Because the database type's name is meant to equal the --dbtype and DBType text, it should read "Meridian" when formatted or parsed.

For DbTypeEnum I rename the member instead of adding an alias. With two names on one value, ToString would be ambiguous, and that would defeat the point. Every other use of DbtypeMeridian has to move to the new name, including the config loader's mapping and probably other callers that still need a check. DbtypeFenteVik stays as it is. For the log enum I add aliases that equal MeError and MeLog, so existing callers keep working and the stored values do not change. Tests should pin that DbTypeEnum.Meridian formats and parses as "Meridian", that a config row with DBType "Meridian" maps to it, and that each log alias equals its original member.